Two things in the adapter's dialogs need to work and stay working. In the Boot ROM options, when several ports boot from iSCSI and I move one to the top of the MPIO list and apply, it should still be first the next time I open the dialog, not fall back to the old order. In Cable diagnostics, if the offline test fails with an error, the window should not stay busy: the Close button must work again and the wait cursor must clear. Otherwise the user's choice is lost, or the dialog is stuck.

The Boot ROM window lists iSCSI-booting ports in mpioList. Moving one is done through rankTop_Click, and Apply writes the result. With ports 1 and 2 both switched to iSCSI, each carries the same stored rank of 2. That tie is the interesting case: the list order on reopening then depends on something other than rank, so a move to the top has to write ranks that really differ. Otherwise the reopened list can look unchanged. I want a test that reopens the window and checks that the port which was second is now first, compared by its Id.

To drive that test honestly, the list's tab page has to be the selected tab and the window has to have gone through Shown before an item is selected. Selection on a control that isn't on screen probably doesn't take, and then rankTop_Click would act on nothing and the test would prove nothing. I'll walk up the parents to the TabPage rather than hard-code a tab name. The test changes shared state, so a finally block sets both ports back to PXE boot and applies, whether or not the assertion passes. The window is reassigned when it is reopened, so the finally closes whichever window is open at that point.

For Cable diagnostics, the offline test runs on a background worker. Its completion handler, offlineWorker_RunWorkerCompleted, is where the buttons are enabled again and the wait cursor is turned off. If that handler only takes care of the success path, an Error in the completed event args could skip the restore. I'll raise the handler directly with a RunWorkerCompletedEventArgs carrying an InvalidOperationException. That way the test doesn't need hardware to fail. It checks that the close button is Enabled and UseWaitCursor is false. Port 1 is fine for this because the result is injected.

If either test fails, the handlers themselves need a fix. That would mean writing distinct ranks on a move, and restoring the UI state on every completion path, including errors. The tests pin the behaviour a user sees, not how it is built, so they should hold whichever way the handlers are written. Both rely on the existing ControlsTests helpers, Shown and Raise, so the only thing I add is the tests.